The data grid control's code names almost every foreach loop variable VARIABLE or VARIABLE1, whatever it iterates over: filter popups, column definitions, grid columns, checkboxes, rows, saved widths. In the longer methods, such as column setup, filter setup and the advanced column summary, this makes the code hard to read and review, because nothing says what each loop handles. The loop variables should get names that say what they hold. The control's behaviour must not change at all: filtering, column building, saved width and order restore, popups and sums all work exactly as before.

The control iterates over many kinds of collections. These include listeFilter, which holds filter classes with a Column, ListCustomCheckbox and ListeElemente. There are also the columnData entries, which carry Binder, Header, ColW, StyleName, Filter and IsCheckbox, and the DataGrid columns, the custom checkboxes and the JObject rows in lastFiltered. The loops also walk mySavedColumns.Width and Reorder and the Border children of columnGridAdvanced. Every one of these loops calls its element VARIABLE, and two nested or separate cases use VARIABLE1. Inside long bodies like the column-building loop, a reader sees VARIABLE.Binder next to VARIABLE.ColW and has to scroll back to learn whether it is a column definition or a grid column. There is no functional bug. The problem is purely that the names carry no meaning.

I will rename each loop variable after what it holds. Entries from listeFilter become filter and columnData entries become column. DataGrid columns become gridColumn, so they can't be confused with column definitions. Checkboxes become checkbox, selected grid items become selected, and dictionary keys in the filter application become binder, since they are Binder strings. Saved widths become width, Reorder entries become savedDisplayIndex and lastFiltered entries become row. In the advanced column method, the outer child becomes border and the inner one stackChild. The code comment that mentions x[VARIABLE] must follow the rename, or it will point at a name that no longer exists. I prefer a plain rename to a bigger cleanup, such as extracting helpers or replacing loops with LINQ, because the point is to keep behaviour identical and the change easy to review.

Lambdas need care, because several of them capture the loop variable. These are the FindAll predicates in the filter application, the Find in the checkbox toggle, and the async ForEach in the filter setup that reads x[column.Binder] inside Task.Factory.StartNew. Renaming does not change capture semantics: a foreach variable is still a fresh variable per iteration. Every reference to the old name in those loops has to be renamed, though, including the ColW expressions passed to InitBox, which sit outside the closure.

The Reorder loop is the one spot where I can't just follow the pattern. From what I know of it, its body probably works through index rather than the element. I still need to check the whole body for any remaining use of the old name, or the build breaks. More generally, after the rename I want a search for VARIABLE across the file to come back empty.

I also have to check that each new name does not collide with a local, parameter or lambda parameter already in scope in the same method. C# rejects a local in a nested scope that shadows an outer local. For example, filter, column, row or border may already be used elsewhere in those methods, and that still needs a look. Names that differ only in case from properties, such as width against Width, are fine because C# is case-sensitive and they are locals. The border variable stays typed as object from Children and is still cast with as Border into stack, so the null-handling behaviour there stays as it is.

Since nothing observable changes, the main check is that the project compiles with no leftover references. A test should pin down that behaviour matches the current code. Checking two values in a filter still narrows rows the same way, with the duplicate guard intact for values like "Abc" and "abc ". Column setup still applies saved widths by index and skips extra entries. Clicking the same filter header twice still toggles the popup closed. Summing a column over lastFiltered still gives the same total and the same error flag.